In the component data-access class, both Get_ById and Get_ByAssemblyId take a parameter called ProductId, though neither filters on a product id. Get_ById matches the component's own Id, and Get_ByAssemblyId matches ProductAssemblyId. The doc comment even has to warn callers not to trust the name. I want the parameter names to say what each lookup actually matches, with no change in behaviour, so readers and named-argument callers aren't misled.

Right now Get_ById(int ProductId) builds one AdvFilter on the "Id" column with the @Id parameter and passes it to GetData. Get_ByAssemblyId(int ProductId) builds one filter on "ProductAssemblyId" with @ProductAssemblyId. The parameter name doesn't match either column. The summary on Get_ById warns about this ("whatever its name suggests"), and that tells me the fix is the name, not a comment. The sibling assembly class has the same problem in its own Get_ById, which filters Id while taking ProductId, so I'm renaming it the same way to keep the two classes consistent.

I'll rename the parameters to Id and ProductAssemblyId to match the filtered columns, and trim the Get_ById summary so it no longer apologises for the name. I could add methods with new names and mark the old ones obsolete, but that adds API surface for something that is only a naming fix. The filters, column names, SQL parameter names and the GetData call stay exactly the same, so the queries don't change. The one thing that can break is C# callers that pass the argument by name (ProductId: x). Those stop compiling, so I still need to search the solution for named-argument uses. Positional callers are unaffected. A test should confirm that Get_ById returns the component with the given Id and that Get_ByAssemblyId returns all components whose ProductAssemblyId matches.